When migration or install-bonus support is turned off, system and game saves do not load back correctly: the writer always emits the migration and install blocks, but the loader skips them, so every later block (billing, friend, lineup, coin) is read from the wrong place. Saves must round-trip under every flag setting.

OnWrite writes six blocks unconditionally in a fixed order: migration, billing, friend, lineup, install, coin. Its comment claims this is the order OnLoad expects. As I read OnLoad, though, it reads the migration block only when FLAG_MIGRATION_SYSTEM_SAVE_DATA is set and the install block only when FLAG_INSTALL_BONUS_SYSTEM_SAVE_DATA is set. With either flag off, the loader is one block out of step and hands bytes to the wrong reader. The game-save writer has the same problem: it always writes install_.WriteGame(), while the game loader probably gates that block on FLAG_INSTALL_BONUS_GAME_SAVE_DATA. I still need to confirm that.

I could make the loader unconditional instead. But the flags exist to switch these features off, and then the blocks should not be stored at all. So I will gate each write with the same Check the loader uses and fix the misleading comment. It matters that Check returns the same answer when writing and when reading. I also need a look at how files already written with a flag off are handled.

A test should round-trip both the system save and the game save for each combination of the two flags, and assert that billing, friend, lineup and coin come back intact.